The job list view builds its task menu from hard-coded array slots 0 through 8. It also tests job types against the raw cast (eIMAGE_TYPE)4. At the same time, other code in the same view already refers to the task slots by name. This mix is easy to get wrong. If someone reorders or adds a task menu entry, or renumbers an image type, the visibility and enable logic can quietly act on the wrong item or job type. The task menu slots and the file-based image type should be referred to by name everywhere, with the current behaviour left exactly as it is.

Today the constructor allocates TaskMenuItems with a literal length of 9. It fills slots 0 to 8 with clones of miBackupNow, miBackUpWithOptions, miEditSchedule, miEditSettings, miEditOffsite, miDefineNewBackup, miRemoveBackup, miEnableBackup and miSaveAs, in that order. Further down, the back-up-now branch calls SetTaskVisible(0, …) and on the next line reads TaskMenuItems[TASK_BACK_UP_NOW]. So one statement uses a named index and the one beside it uses a bare number, and they only agree because TASK_BACK_UP_NOW happens to be 0. The selection-change handler and the edit path also compare jobItem.ImageJob.Type with (eIMAGE_TYPE)4. Nothing in the code says what 4 means. From the surrounding logic it is the file-based image job: edit-offsite is hidden for it, and editing it is refused when m_Connection is not the local computer.

The underlying problem is that two numbering schemes exist side by side. I want a single named constant for each task slot and for the array length. Every index, including the SetTaskVisible calls, should go through those names, and the type check should use a named enum member. I considered keeping the literals and adding comments, but comments drift. Using the names ties the population order, the visibility calls and the Enabled lookups to one definition.

Edge cases come down to value equality. TASK_BACK_UP_NOW, TASK_BACK_UP_WITH_OPTIONS, TASK_EDIT_SCHEDULE, TASK_EDIT_SETTINGS, TASK_EDIT_OFFSITE, TASK_NEW_BACKUP, TASK_REMOVE_BACKUP, TASK_ENABLE_DISABLE_BACKUP and TASK_BACKUPS_FILE_SAVE must map to 0 through 8 in exactly the current order. NUMBER_OF_TASKS must be 9 or more, or the last assignment throws. Some of these constants probably already exist, since TASK_BACK_UP_NOW is used in the class. I need to check each one's value and add any that are missing. In the same way, eIMAGE_TYPE needs an IMAGE_FILE_BASE member whose underlying value is 4. That enum probably lives in another file, so I have to confirm the member exists or add it there. If the value differs, the remote-edit guard and the offsite visibility would change behaviour silently.

Other places probably also cast integers to eIMAGE_TYPE or index TaskMenuItems and SetTaskVisible with literals. I should search the project and convert them the same way so the mixed style does not survive somewhere else. Any code that maps task indices to labels or menu positions also needs a look to make sure it uses the same constants.

A test should pin down the mapping. Each named task index should resolve to the clone of the matching menu item. The array length should equal NUMBER_OF_TASKS. The back-up-now entry's visibility should follow the someNotValid flag as before. For a file-based image job, edit-offsite should be hidden, and the edit action should return early when the connection is remote and proceed when it is local. Checking that (int)eIMAGE_TYPE.IMAGE_FILE_BASE equals 4 guards against a later renumbering.